The dataset-building and statistics code has redundant noise: boolean comparisons wrapped in "? true : false" and a needless cast to double inside the variance loop. Along with similar leftovers elsewhere in the algorithm code, this should go, leaving behaviour unchanged and making it easier to read.

When a new DataSetTerm is created, ExistInTestSet and ExistInTrainSet are set from document.DocumentType with a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. In the variance calculation, each element of doubleList is cast to double into a local d, which is then squared. doubleList is probably already typed as a double collection, which makes the cast an identity. I need to confirm that. If the elements were integers, dropping the cast would switch to integer multiplication and could overflow.

The same style of cleanup belongs in the other files, where foreach loops cast to the type they already enumerate and use a temporary local before an assignment. I'm keeping this purely cosmetic, with no logic changes. Existing tests covering term flags and the variance result should pass unchanged. A quick check that the variance is identical for a known list would confirm nothing shifted.